Only the first VersionControl created in a process gets its fields filled in. Every later instance has null company, user, OS, machine, GUID, application name, version, base path and version-file path. Code that reads those values from a second instance gets nulls, and anything that builds a path from them breaks. Every instance should carry the application information, while the version check and the possible reset of the data folder still run only once per process. A reset should also work when the base folder does not exist yet, for example on a fresh install.

The constructor wraps all of its work in the VersionIsChecked guard. That covers creating CApplicationInformation, copying its properties into strCompany, strUser, strOSpack, strOS, strMachine, strGUID, strApplication, strVersion and strPath, and building strFullVersionFilename from strPath and strVersionFilename. The comment there even notes that later instances leave every field null. The guard exists to keep CheckVersion and the folder wipe from running more than once. It is too wide, though, because it also skips the plain field setup. I move the reading of the application information and the file-name combination ahead of the guard and keep only the check and reset inside it. Making the fields static would be another route, but it would change how they are shared, and the per-instance reading is cheap.

In the reset path, Directory.Delete(strPath, true) runs before Directory.CreateDirectory. If the base folder is missing, and CheckVersion probably returns false in exactly that case because the version file is missing too, Delete throws. The comment says such errors are logged. Because of that, the folder is probably never created, and the later Save that needs it fails. I guard the delete with Directory.Exists so a missing folder goes straight to creation. A locked file can still make Delete throw, and that case keeps its current handling.

Tests should cover three things. A second instance has to have non-null fields equal to those of the first. The check and reset must still run only once per process. A reset with no existing base folder must create the folder and write the version file without an error being logged. I still need to check whether anything else depends on the fields being null on later instances.